After sign-in, the new-job list shows workflows as not downloaded even when their zips are already fully downloaded, because they haven't been unpacked yet. Jobs whose workflow zip is fully on the device should show as available, not "not downloaded".

Today each work summary's IsWorkflowFileAvailable comes only from WorkflowFileExists, which probably checks for the unpacked workflow. After sync the zips are downloaded but unpacked later, so the list marks them unavailable and shows the not-downloaded image. IsDownloading is then derived from that flag. I want availability to also count a zip on disk. A zip still being written must not count, though. So I compute the unpacked state first, derive IsDownloading from it as before, and set availability to unpacked, or not downloading and WorkflowZipExists for the version id. Reordering this way avoids a separate download check.

WorkflowZipExists has to exist on the sync workflow file service and take only the version id, since zips are named after it. The phone test should wait until all three zips exist, then open the new-job list and assert no "image=notdownloaded" appears.